Searching change-area records, or their workflow records, fails as soon as any filter is set, such as the user ID. The generated query ends up with a bare "AND" and no WHERE clause, so the database rejects it. Filtered searches on both tables should run and return the matching rows.

The two list methods set the base query to "SELECT * FROM TB_ExtChangeArea" and "SELECT * FROM TB_ExtChangeAreaWorkFlow" with no WHERE clause. Each filter then appends a fragment starting with " AND ..." to sSearch, for example " AND sUserID='...'". That text is probably joined onto sSQL later, which produces "FROM table AND sUserID=..." and a syntax error. With no filters set nothing is appended, so an unfiltered search works, which is likely why this went unnoticed. The same pattern appears in several other BLL classes.

I could make the first condition add WHERE and the others add AND. But every filter block already starts with AND, so the simpler fix is to end the base query with "WHERE 1=1" and leave the filter blocks alone. The always-true condition changes nothing when no filter is set. The workflow string has no trailing space after "1=1", but the newline that follows still separates it from the next AND.

A test should run each method with one filter set, then several, and check that the query runs and returns only matching rows. It should also run with no filters and check that all rows come back.